When a user scans a QR code that isn't one of the app's checkpoint codes, such as a website link, the patrol scan gives a generic failure alert. A code that names no checkpoint already gets a clear "no site location" message. Foreign or unreadable codes should get that same message, so the guard knows the code is wrong rather than thinking the app failed.

Right now the scanned text is Base64-decoded and deserialized into PatrolSiteLocationCheckpointQrContent. If PatrolSiteLocationCheckpointId is 0, it shows ALERTVIEW_PATROL_SITE_QRCODE_RESULT_SITELOCATION_NULL_MESSAGE with MobileErrorCode.Incomplete and returns InvalidContent. Anything else that goes wrong lands in the catch-all with its generic alert. That includes text that isn't Base64, which probably raises a FormatException from Base64Decode, and decoded text that isn't JSON of the right shape, a JsonException. A decoded "null" gives a null object, and reading its Id then throws a NullReferenceException that also ends up in the generic path.

I'll treat a null result like Id 0 in the existing check. I'll also add a catch filtered on FormatException or JsonException that shows the same alert and returns InvalidContent. I'm not widening the catch-all, because later failures, such as the checkpoint lookup, should still get the generic alert. Then I'll update the comment. The test should scan the Id-0 payload and then a plain URL, and assert that both new alerts carry the checkpoint message and that no checkpoint scan POST is sent.